For the 6X3Y, 5X2Y_STF and 5X3Y_STF4Axis IO configurations, the input options shown on the settings screen can be wrong or inconsistent. Each branch populates its input selection lists with the variant-specific (3478/34578) options, but the displayed current values are still filled in by the general display routine. The displayed input settings should match the lists actually bound for that variant, so users see and edit the correct configuration.

In the branch that handles each IO-settings visibility flag, the code binds the variant lists first and then calls a display routine. For 6X3Y it calls BindInputOption6X3Y_12 and BindInputOption6X3Y_3478, but then DisplayInputOption6X3Y. For 5X2Y_STF it binds only BindInputOption5X2Y_STF_34578, and a comment there says some lists are deliberately left alone, yet it displays through DisplayInputOption5X2Y_STF. 5X3Y_STF4Axis does the same with its _34578 binding. The general display routines probably also touch controls or lists that were not bound in this path, or that were bound for a different set of inputs. So the selected values can be wrong, or the display can touch lists that this path never bound.

I will call display routines named to match the bind calls, each covering only the inputs whose lists were bound. Those _3478/_34578 display methods live elsewhere in the class and still need to be written or checked. For 6X3Y I still need to work out whether inputs 1 and 2, which are bound by BindInputOption6X3Y_12, are displayed somewhere else. Output display stays unchanged. A test should load each of these three configurations and check that every bound input control shows the value from configData.